Tests that sign in through the shared helper can start before the phone has finished its first sync and the list reloads that follow it. The helper's current wait for "no sync running" can be met in the moment before the sync begins, and it ignores the shell's busy state. Only the list tests guard against this, with a private wait of their own, so every other test class gets a phone that may still be loading. Signing in should hand back a phone on its main page whose first sync and reloads are finished, for every test.

Today `Servers.SignedIn` signs in and then asserts `WaitUntil(() => !SyncRunning(phone), 60)`. That condition is probably already true right after sign-in, before the first sync has started, so the helper can return at once. It also never looks at `Shell.Current.IsBusy`, which covers the list reloads after a sync. The list tests work around this with a private `Settled` in their class. It polls every 100 ms and counts quiet checks, with sync not running and the shell not busy. Any activity resets the count. It returns after 10 quiet checks in a row, or when a 60-second cap runs out. Those tests wrap `servers.SignedIn("alice")` in it and also call it from their own back-end's sign-in.

The clean fix is to move that wait into `Servers` as a public static `Settled` and have `SignedIn` end with it. Then every caller is covered, not only the list tests. Before settling, `SignedIn` should assert that `phone.Page is MainPage` within 60 seconds. Otherwise the quiet count could fill up during login, before any sync has begun, and the check would pass too early. I keep the loop exactly as it is, including its behaviour at the cap: it returns the phone without asserting, so a phone that never goes quiet runs into the test's own checks rather than failing here. Extending the old `!SyncRunning` assertion would not be enough, because a single check can't tell "not started yet" from "finished".

In the list tests, the two calls that wrap `SignedIn` no longer need the extra wait, so they call it plainly, and the private copy goes. The other uses stay: the wait after going back online and the end of the local back-end's own sign-in. They now call `Servers.Settled`, since that sign-in does not go through `SignedIn`. A test should show that a freshly signed-in phone already has its lists loaded, for example that the dashboard counts match the store with no further waiting. That should hold for test classes other than the list tests too.